The table helper in the connector exposes its operations under single-letter names. One name covers both dropping a table and renaming one, depending only on how many tables are passed, and the others give no hint that they clear rows or copy rows between tables. Readers of the insert-temporary-table flow and the backup and restore strategies cannot tell a destructive drop from a rename without opening the helper, which makes these data-moving paths risky to review. Each operation should have a name that says what it does, and behaviour should stay exactly the same.

Today `TableCommands.V` has two overloads with different meanings. With one table it drops that table, as the temporary-table cleanup and the `createAlways` path rely on. With two tables it renames the first to the second, as the "Rename table {0} to {1}" log next to it shows. `TableCommands.B` is what the flow logs as "Truncate table", and the backup strategy describes the same call as clearing the rows of the original table. `TableCommands.M` copies rows from one table into another. All of this meaning lives only in the log strings and comments around the calls, not in the names.

The main hazard is the `V` overload. Dropping a table instead of renaming it differs only by one argument, and a slip there destroys data. I want distinct names: `Drop`, `Rename`, `DeleteRows` and `CopyRows`. I could add comments at each call site instead, but the log messages already play that role and the confusion stays. Renaming the helper itself fixes every caller in one step, and the compiler then flags any call site I miss. `DeleteRows` describes the effect the backup code depends on, which is clearing rows, without tying the name to how the helper does it. Argument order stays source then target for both `Rename` and `CopyRows`, matching the current calls.

This is a pure rename, so each call must keep its arguments and position. In the insert flow that means the drop before `flag = false`, the truncate branch, the copy after the schema is ensured, and the rename in the else branch. In the backup strategies, the drop of a leftover backup table stays inside its try block and only logs on failure. The state changes still happen only after the rename, copy or drop succeeds. Other callers of these helpers probably exist elsewhere and all need updating. The other opaque names such as `request.a`, `J` and `S` are a separate cleanup.

For tests, I want to pin down that the single-table and two-table paths reach the right operation. Dropping the target leads to the rename path. Truncating leads to a row copy. The backup and restore strategies still leave the original table with only the backed-up rows and move through the same states.